The connection-specific overloads of spawnTreeDust (both Create and the obsolete Raise that take a BoltConnection) do not send the event to the given connection; it gets routed as a server-only event instead. Callers who pass a specific connection expect the tree dust event to reach that peer. Those overloads should target the supplied connection. Their signatures and reliability handling should stay as they are.

Right now the four overloads that accept a BoltConnection (Raise(connection), Raise(connection, reliability), Create(connection) and Create(connection, reliability)) all forward to the inner Create with (byte)GlobalTargets.OnlyServer as the target code. The connection argument is passed along, but the target byte says "server only", so the event is probably dispatched to the server and the connection is ignored or mismatched. The connection-less overloads, and the ones that take a GlobalTargets value explicitly, are a separate path and I am leaving them alone.

The fix is to pass the target code that means "a specific connection", which is the raw byte 10, in place of the OnlyServer cast. No GlobalTargets member here clearly names that mode, so I use the literal. That code probably matches what the other generated events use for their connection overloads, and that still needs a quick check. Both reliability variants need the change: the default one stays ReliableOrdered and the other forwards the caller's mode. A test should create the event with a particular connection and check two things: the stored target byte is 10, and delivery reaches that connection rather than the server.